The dependency-property change callbacks in the 3D card preview control use misleading local variable names. The width and height callbacks store the new value in a variable named `ct`, which reads like a card type. The four face-image callbacks all call theirs `is1`, even when the value is the second, third or fourth face. Anyone reading these callbacks has to stop and work out what each variable really holds. Please give these locals names that say what they contain. The preview's behaviour must not change: mesh rebuilding, camera reset and texture combining should all work exactly as they do now.

The control has a change callback for each of six dependency properties. FaceWidthPropertyChangedCallback and FaceHeightPropertyChangedCallback unbox e.NewValue to a double. They pass it, together with the other dimension and cp.CardType, to RecreateMesh and then to ResetCameraPos. The four face callbacks take e.NewValue as an ImageSource and pass it to CombineFace alongside its partner face. Face1 pairs with Face2 and Face3 pairs with Face4. On success the combined image is cached: the Face1/Face2 pair goes into _FirstTexture and the Face3/Face4 pair into _SecondTexture. Then ResetTexture is called. The logic is fine, but the names are not.

The trouble is purely in the names. `ct` in the width and height callbacks looks like it was carried over from a card-type callback. Next to cp.CardType, it invites the misreading that a card type is being passed into the width or height slot. `is1` is used in all four face callbacks. In Face2PropertyChangedCallback it sits in the third argument position of CombineFace, and in Face4PropertyChangedCallback in the second position of the pair. A name ending in "1" there makes it look as if the arguments are swapped. That is exactly the kind of thing a reviewer wastes time checking.

I'll call the value `width` in the width callback, `height` in the height callback, and `face` in each face callback. The word `face` works in all four places. Its position in the CombineFace call, next to cp.Face2, cp.Face1, cp.Face4 or cp.Face3, already shows which slot it fills. Numbered names like face1 or face2 would bring back the kind of confusion I'm trying to remove. The other locals, `cp` and `img`, are clear enough and I'll leave them alone.

I could go further. The six callbacks are nearly identical in pairs, and a shared helper that takes the two faces and a target texture slot would remove the duplication. I'm holding off on that. Merging them means deciding how to pick between _FirstTexture and _SecondTexture, which is a logic change. This task is only about readability. I'll also keep reading the value from e.NewValue rather than switching to cp.FaceWidth or cp.FaceHeight. The property probably already holds the new value inside the callback, but there's no reason to depend on that for a rename.

Since only local names change, the edge cases stay as they are, and I don't want to disturb them. `as ImageSource` still yields null for a cleared or non-image value, and that null still reaches CombineFace. The cast to double still expects a boxed double. The argument order of every call is unchanged, and so is the choice of texture field each callback writes. The Chinese comments describe what the calls do, not the variable names, so they can stay. I'll also check nearby code in the project for the same leftover names, since the pattern looks copy-pasted.

There is no new behaviour to test, so the goal of a test is to catch any accidental reordering. Setting FaceWidth or FaceHeight should rebuild the mesh and reset the camera using the new value in the right dimension. Setting Face2 or Face4 should leave the other face in the pair in its original CombineFace position. Face1 or Face2 changes should update only _FirstTexture, and Face3 or Face4 changes only _SecondTexture. If those still hold, the rename has done no harm.